The totem machine test is not deterministic: a spin can randomly award a spin token, and the test then closes a prize popup only when one happens to appear. Its lever pulls also never confirm that the host actually typed the lever. The test should pin the outcome down and fail loudly when a lever pull does nothing.

Today the test gives the player one spin token, spends it on the lever and waits for the spin to end. Then it closes a prize popup if PopupMachine.IsPopupActive happens to be true. A win makes a second path through the test. It may also hand back a spin token, so the "no token left" assertion on Continue and the following pull, where the lever only creaks, would depend on chance. PullLever sends "type Lever 1" and ignores the reply, so a missing or unreachable lever slider passes silently.

I'd rather fix the odds than branch on them. I set Parse.ParseStore.Config["totemWinChance"] to 0 before boot, so the spin never awards anything and the conditional close goes away. I still need to check that the machine reads this key after boot and treats 0 as "never wins". In PullLever I assert that the reply is "typed Lever". The sibling tests get the same treatment through Play.CloseAll, which checks each Close click. The test then pins that Continue shows after the spent token and that every pull really reached the lever.